The program runs on Windows, but under Mono every query that loads an ADO recordset into a DataTable fails. Mono provides no OleDb, so OleDbDataAdapter.Fill(DataTable, Recordset) cannot be used there. This hits the general database query function, the fax sending form, and the Archilino import (both the patient list and the combined document archive). These places should load their data under Mono just as they do on Windows. The rows and columns must come out the same, including the way several recordsets append into one table, so that grids and later code see no difference.

The database module's query function fills its DataTable from an open ADODB.Recordset. It clears the table and then calls Adapter2.Fill(Tabelle, SQLAbfage), the OleDbDataAdapter overload that copies every row from the recordset. The fax form does the same through da.Fill(dt, rs), and the Archilino import does it through oleDB.Fill. Because Mono has no OleDb, all of these calls break there. The ADO recordset is the data source in every case, so the only piece that depends on OleDb is the copy into the DataTable.

I plan to write a small public helper in the module, RecordsetEinlesen(Tabelle, Abfrage), that copies the data itself, and to call it everywhere Fill was called. I'm not switching to another provider, because that would mean rewriting every query and its connection handling, and these callers only need rows copied. The helper has to behave like Fill where the callers depend on it. It appends rather than replaces. The Archilino archive view relies on this: it reads five tables (Dokumente, Bilder, Photo, ScreenShot, Paint) into dt_archiv with the same three columns. The helper also adds only the columns the table does not already have and matches them by field name. It leaves the recordset open, because each caller closes it afterwards. For each record the helper creates a new row and assigns each Field.Value by name, then calls MoveNext until EOF.

For the column types I'll map the common ADO types to the CLR types Fill would probably produce. That covers Boolean, Byte, Short, Integer, Long, Single and Double. Currency, decimal and numeric become Decimal. The date variants become Date, and the char and wide-char families become String. Anything else falls back to Object, so an unusual field still loads, just with less precise typing. Null values need a look: a DBNull Value should store cleanly in a typed column, but that is worth checking. Another thing to check is whether a column that already exists but has a different type accepts the values.

A test should pin down a few things. Starting from an empty table, the columns should appear with the mapped types and every row should be copied. Calling the helper twice on the same table should append rows without duplicating columns. The recordset should still be open afterwards. The Archilino comment that names Fill as the thing that appends needs to name the new helper instead. The fax form's comment about OleDbDataAdapter.Fill and the module's own comment about the Fill overload go away with the calls they describe.